When a uniqueness check fails with an error other than cancellation, the task returned to the object card never completes, so the caller waits forever and sees no error. The task should end faulted with that error. It should also always finish and clear the checkers, even when the token is already cancelled before the work starts.

Today the background work catches an AggregateException and calls Handle. The predicate marks OperationCanceledException as handled and calls tcs.TrySetCanceled(). For every other exception it returns false, so Handle rethrows it inside the background task, as the comment says. Nobody observes that background task, and tcs is never completed on that path, so whoever awaits tcs.Task hangs. The fix is to call tcs.TrySetException(x) in the predicate and return true, so every inner exception is consumed and forwarded. Using the TrySet variants keeps a second inner exception from throwing once the task is already completed.

The other issue is passing cancellationToken to Task.Run. If the token is already cancelled, the delegate never runs. Then tcs is never completed and the finally block that clears _checkers is skipped. Dropping the token means the body always runs, and cancellation probably still reaches it through the checkers. Tests should pin down three things: a checker that throws a non-cancellation exception leaves the returned task faulted with that exception; cancellation leaves it Canceled; and _checkers is empty afterwards in each case.